Reading the offline trace configuration back from the device currently also rebuilds the trace's channel list. It deletes the user's channels and replaces them with rows built from the device's channel slots. The names, units, representation and scaling come from the dictionaries, with fixed defaults, so the user's own channel settings are lost. The read also depends on probing every channel slot and looking up each entry. The upload should restore only the trigger, pre/post trigger, sampling and measurement-time settings into TraceOfflineCfg and leave the trace's channels exactly as they are.

Right now TraceConfigurationUploadStM looks up eleven named trace objects. It also walks channel slots from 0 up to DTrace.GetTraceChannelsMaxValue() and stops at the first slot whose lookup throws. Each read state maps to an array of objects through GetObjectsToRead, and the channel pointer and channel states send all slots in one request. Every response becomes a long array. Apply then fills TraceOfflineCfg. When the Info value and the channel codes yield any channels, it also calls DTrace.DeleteChannels and re-adds each one through AddNewChannelRowEx. Those rows carry Representation.Scaled for OD entries and Representation.Dec for SMA entries, and fixed "1" and "0" values. Whatever the user had set up on the channels is overwritten. Each channel also needs a dictionary row lookup that throws when nothing matches.

The wanted behaviour is narrower. The upload restores the trigger and timing configuration only, and the channel list belongs to the user. I will not read the channel pointers, channel objects or Info at all. I considered keeping the reads and only skipping the rebuild, but that would still do slot probing and extra bus traffic for values nobody uses, so the reads go too. I keep the state enum as it is, because other code may depend on its order. When the wait after the prescaler read completes, I jump straight to ReadTraceSampleRate, and the channel and Info states are never entered.

With only single-object reads left, the array machinery is overkill. I replace the eleven fields and GetObjectsToRead with one dictionary from read state to TraceObject, filled in ReadTraceConfigObjects. Values are stored as a plain long per read state. The Process default branch becomes simple. If the current state has an object, it sends the read and advances to the wait. Otherwise it waits, stores the first returned value under the preceding read state and picks the next state. Every read state writes its value on every run before Apply reads it, so nothing stale can reach Apply. The index and subindex strings for the trigger source can use CTool.IntToHex4 and IntToHex2 like the rest of the project. I still need to check that these helpers produce the same "0x" form and truncate the shifted code the same way the old masks did, because the dictionary Select depends on that string.

This fits a shared cleanup in the TraceStM base class. Sending reads and collecting raw values is repeated across the state machines, so the base class gets a params helper that builds and sends a read request, and a helper that returns the raw row values or null. ReceiveAnswer itself throws when a row failed. ODAddReadToTable, GetResponseError and GetRawValue can then become private. TraceObject.Name has no remaining user and goes. The download and offline state machines switch to these helpers: ReceiveAnswer where only completion matters, and a typed receive where a value is kept. Anything else in the project that calls the now-private members still needs a look.

On edge cases: a missing trace object still makes ReadTraceConfigObjects return false. It no longer records a message, so the caller's handling of that false needs checking. A sample rate that is zero or negative still throws in Apply. A trigger code of 0 still selects the SMA source through the pointer value. If a response fails, the exception now comes from ReceiveAnswer instead of from the upload's own check, and the existing catch around Process should still see it.

A test should pin down several things. After an upload, the trace's channel rows are unchanged in count and content, even when the device holds channels. Exactly ten reads are sent, one per request, and the state moves from the prescaler wait directly to the sample-rate read and then to BeforeStop. TraceOfflineCfg receives the same trigger source, index, subindex, operator, threshold, pre/post trigger, sampling time and measurement time as before for both an OD and an SMA trigger. A failed response row surfaces as an exception.